Two-way audio in the camera SDK misbehaves. When the outgoing sample ring fills up, new encoded audio is not written cleanly, because room is not freed the way it should be. The read loop that drains the send stream also keeps re-arming after the stream closes. Both should behave correctly.

In the two places that push encoded audio into `sendSamples`, the code checks `sendSamples.Space < encData.Length` (or `encodedBuffer.Length`) and then calls `Delete(sendSamples.Space - length)`. Inside that branch the expression is always negative, so the delete frees nothing or behaves oddly. The following `Write` then finds too little room, even though the comment says it is meant to free space in the full ring. The amount that actually needs dropping is the shortfall, `length - Space`, which is positive in that branch. I apply the same correction at both call sites. One edge case still needs a look: an encoded frame longer than the whole ring's capacity, where even deleting everything would not make enough room.

In `EmptyReadCallBack`, the result of `stream.EndRead(ar)` is thrown away and `BeginRead` runs again straight after. A zero-byte read means the peer has closed, so the callback keeps spinning on a dead stream. I return when the count is zero and stop re-arming. Tests should cover writing into a full ring, checking the oldest bytes are dropped and the new frame is stored whole, and a closed stream ending the read loop.